The scene setup that boots the game has no adverts object, so the Vungle and Chartboost controllers only exist when a test builds one by hand. The real first scene should create that object itself. Its SDKs should start once, the object should survive level loads, and Chartboost should start again when the player returns to the game.

Right now the test goes to the menu first. Then it builds a GameObject named "Adverts" with VungleController and ChartboostController itself, runs a frame, and loads "Menu" again. So it checks controllers the test made, not ones the startup scene makes. Boot in SceneSetup creates the managers, the main camera, GameCenter and the root, but nothing for adverts. I'm adding the Adverts object to Boot next to GameCenter and updating its summary to match. With that in place, the test can take the init counts first and then call Play.ToMenu. That single step runs Boot and the move to Menu, so getting the object found and seeing exactly one init for each SDK proves the boot path creates it and it survives the level load.

The focus checks should go through the host too. Sending OnApplicationFocus directly to the object is replaced by Host.ApplicationFocus(false) and then Host.ApplicationFocus(true). The test should pin down that Chartboost's count reaches its start value plus two after a real return to focus. The comment's rule still has to hold: focus at launch comes after Start and is skipped. Host.Exceptions must stay empty.